When an archive is supplied as a stream rather than a filename, the component still insists on a filename and fails. After a failed open or a name change, size queries can also trip over a stale or closed stream instead of falling back to the file on disk. Stream-based archives should work, and size reporting should stay correct after errors and renames.

The size getter returns _outputTar.B() whenever _getDecompressedSize is set, and nothing checks that _outputTar still exists. When the archive name is changed, the setter clears _exposedBytes and closes the old stream but leaves the flag set. In the error path, the stream is closed inside a try that ignores failures, but the field keeps pointing at it. So a later size query can call into a stale or null stream. I will make the getter require both the flag and a live _outputTar, reset the flag in the name setter, and null _outputTar after the close in the error handler. That way the existing file-path fallback through SchemaPath handles every other case. I prefer this to tracking state more carefully at each call site.

Separately, the archive validation fails with 119 whenever archiveName is empty, unless exposed bytes are present. An archive supplied through archiveStream with no name is valid, so that check should run only when archiveStream is null. Tests should cover opening from a stream with an empty name, querying size after a failed operation, and querying size after setting a new name. In each case the result should come from the file on disk, or be -1 when there is none, not an exception.